When an online parameter is destroyed while something still needs it, its value briefly resets to the default before the device read comes back. Dependents see this bogus default and compute from it. Instead, the parameter should keep its old value until the re-read arrives, and the dependents should wait for the fresh value rather than use the default.

Right now Destroy first overwrites the value with the bytes of a freshly created default, using Param_const[param].create(). Only after that does it check the online case. If the parameter is online and not local, it clears flParam_state_OnlineAvailable. If m_Required is above zero, it then calls DevParameterUpdate and returns. So a required online parameter already holds the default while the read is pending. Anything that looks at it in that window gets a meaningless value, and the result is not marked as in progress.

I'll move the default reset after the online branch, so the early return skips it. In the required case I'll also set DevParamFlag_with_req_computation before calling DevParameterUpdate. Dependents should then treat the parameter as pending and wait, presumably the way they already wait for other required computations. I can't just call Changed here, because that would tell them a value is ready when it isn't.

Some cases are unchanged: offline parameters, local ones, and online ones nobody requires still reset to the default and fire Changed. I still need to check that the update path clears the computation flag when the read finishes. A test should destroy a required online parameter, check that its old value survives and the flag is set while the read is pending, and check the default reset for the unrequired case.